The army square's state is held in public fields with unclear names (F419616, F49971C, F38973C and so on), and each one also has one or more readable property wrappers (m_Soldiers, InitUnitCount, mFlagHeroActor and others). Callers such as the soldier AI mix the two, so the same soldier list or live-soldier count turns up under different names in different places. That makes combat logic hard to read and review. The wanted outcome is one meaningful name for each piece of square state, used the same way everywhere, with battle behaviour exactly as it is now.

Right now ArmySquare declares public fields such as F419616 (the soldier list), F429682 and F439662 (the two unit sets), F38973C (the soldier who carries the flag), F6CDC (the square info), F519616 (the army data), F49971C (the live-soldier count), and F2897 and F6F9E (the two multipliers). A second partial file wraps them in properties: m_Soldiers and Units for the list, m_TargetList and attackSelectUnit, m_DefendList and idleSelectUnit, mFlagHeroActor, InfoInSF and Soldier_OrigData, Args, InitUnitCount, mrhpMod and mvelerMod. The soldier code mostly goes to the raw fields. Its death handling decrements F49971C, fires ArmyZero when it hits zero, and reassigns F38973C. Its transfer to the caster's square moves the soldier between F419616, F429682 and F439662. Its target search loops over the neighbours' sets.

The trouble is the split naming, not the behaviour. The readable names already exist but hold no state of their own, so a reader has to map each property back to its field. The comments in the soldier file even repeat the unclear field names.

I could leave the fields alone and send every caller through the properties. The unclear fields would then still be public, and nothing would stop new code from reaching them again, so there would still be two names for one thing. Instead I'll rename the fields themselves to the established readable names: m_Soldiers, m_TargetList, m_DefendList, mFlagHeroActor, Soldier_OrigData, Args, InitUnitCount, mrhpMod and mvelerMod. A field and a property can't share a name, so those wrappers go. Their doc comments move onto the fields, including the note on mvelerMod about MB523 and "live soldiers; each death lowers it" on InitUnitCount. The other aliases still have distinct names, so Units, attackSelectUnit, idleSelectUnit and InfoInSF stay and point at the renamed fields. Names I have no clear meaning for, such as F409636, F39971C and F95D4, I'll leave as they are.

Semantics have to hold. The lists and sets are reference types, so going through a field or a property makes no difference. The `--` and `++` on InitUnitCount act on an int either way. InitUnitCount is a slightly misleading name, since it drops on every death and on every transfer to the caster's square. I'll keep the name because callers already use it and the doc comment explains it, and I won't change the counting. The ArmyZero check and the M43844C5 threshold check must still read the count after the decrement.

Everything that touches the old field names must follow. That means the soldier AI, ArmySquare's own methods (ME51C reading Args.Speed, the damage spreading over m_Soldiers, the attribute calculation scaled by mvelerMod), PreAssignFlagHeroActor and the grid clearing, and AI_Hero, which reads heroLevel, hxj, cd and sklv from the square info and the army ID from Args. Other files probably use these fields as well, so I'll search the whole project. Anything that serializes or reflects over ArmySquare by member name still needs a look, because a rename could quietly break it.

The compiler will catch most of this. Beyond that, tests should pin down unchanged behaviour. A soldier's death lowers InitUnitCount by one and fires ArmyZero exactly at zero. When the flag carrier dies, a new mFlagHeroActor is chosen near that spot and the flag event moves to it. A transfer takes the soldier out of all three collections of the old square and adds it to the new square's list, with both counts adjusted. Soldier Level comes from Soldier_OrigData.soldiersLevel.